Choosing one of our function-button entries in the right-click context menu should raise the event of the button that was offered in that menu. Today the manager remembers only the entry keys and the form type. On click it looks the buttons up again from the current registrations, so what fires can differ from what was shown, for example if a button is added or removed between the right click and the choice. The bookkeeping around this, and the defensive checks around registration and dispatch, also make the manager harder to follow than it needs to be.

Right now, when a form is right-clicked, the manager first removes any submenus it added last time from the context menu, looking them up by their keys in `contextEntries`. Then it adds one submenu per matching `FunctionButton` and records only `fb.Key` in that list. It stores `contextFormType = ev.Form.Type` and the built `contextEvent` beside it. On the menu event it bails out if the action is "before", if `contextEvent` is null, or if the menu UID is not among the recorded keys. It then calls `GetButtons(contextFormType)` again and fires the first button whose key matches and whose `FunctionEvent` is not null.

That second lookup is the weak spot. The menu was built from one snapshot of the registrations, and the click is resolved against another. The two fall apart if a button is registered or unregistered in between. Also, a key alone says nothing about which object was meant. Keeping the form type around only exists to redo that lookup, and it has to be cleared and set in step with the other two fields.

The simplest fix the code already points to is to keep the `FunctionButton` objects themselves in `contextEntries`. Removing stale submenus then uses `fb.Key`. Dispatch just walks `contextEntries` and matches `button.Key` against `pVal.MenuUID`. `contextFormType` goes away entirely, along with the re-lookup. The `contains` pre-check also becomes redundant, because a non-matching UID simply finds nothing in the loop. I'd rather do this than keep the keys and add a check that the re-looked-up button is still the same one. That would keep two parallel sources of truth.

While I'm here I want to thin out the defensive code. With `contextFormType` gone, the `formType == null` branch in `GetButtons` guarded the case where that field was null. The remaining callers pass form types from SAP events, which are probably never null, but I should confirm this for every caller, because `TryGetValue` throws on a null key. The `FunctionEvent != null` checks assume a button can exist without a delegate. The constructor probably always receives one, but I need to check it before dropping those checks. The `Contains` check in `AddItem` makes double registration silent. Taking it out means adding the same object twice adds it twice, so it would show twice on the form and in the menu. I need to check how `FunctionButton.Add` and `Remove` are used before relying on callers not to do that.

One edge case needs care. The entries are collected before `contextMenu.Load()` and before `contextEvent` is assigned. If loading throws, `contextEntries` is non-empty while `contextEvent` is still null. A later click on one of those keys would then reach `contextEvent.Key` on a null reference. The handler is wrapped in a try, but I should make sure entries and event stay consistent, or that this path cannot be reached, instead of relying on the catch.

A test should pin down the behaviour end to end. It should register a normal button, a sidebar button and a key-only (`NoButton`) button for one form type. It should check that only that form gets the items, in their expected positions, and that clicking the button raises its event with the form and item UIDs. It should then check that right-clicking an item lists all three entries in the context menu, and that activating the key-only entry raises its event against the right-clicked item. Finally, right-clicking a form of another type should remove those entries again.